In the video and photo capture code, the local variable holding the current UTC tick count is named `techTicks`. The "tech" prefix is unclear and implies a meaning the value doesn't have. Rename it to something plain so readers aren't misled about what the file name is built from.

Both capture paths do the same thing: after checking camera availability and whether video or photo capture is supported, they read DateTime.UtcNow.Ticks into a local named techTicks. They then interpolate it into a file name ending in .mp4 for video or .png for photo, and pass that name along with App.StorageFolder to CrossMedia. The value is just the current UTC tick count, as the existing comment in the video branch says. It isn't tied to anything "tech", so the prefix only adds confusion. I'll rename the local to ticks in both methods.

The variable is local to each block and used only in the next line, so the rename is purely cosmetic. File names, storage directory and behaviour all stay the same. I'm not pulling the naming into a shared helper because the scope here is clarity, not restructuring. No test change is needed. A build that compiles is enough to confirm both references were renamed.